A void or refund crashes when the Memo is longer than 18 characters but lacks enough '/'-separated parts. Indexing the split reference/date/terminal pieces then throws instead of giving the usual "memo invalid" handling. Voids need reference and date; refunds also need the original terminal id.

Right now the void branch and the refund branch each treat `input.Memo.Length > 18` as the only format check before reading `str4[0]` and `str4[1]`. The refund path probably reads a third element too. A long memo without slashes, or with too few, passes the length test and then throws an index error. In some sibling classes that happens outside the try block. The length check assumes the memo is the "reference/date/..." string a successful sale stored. It never checks the structure that the indexing relies on.

I'm adding a part-count check to the same condition: at least 2 parts for a void and at least 3 for a refund. A bad memo then goes to the existing else path, the same way a short memo does, and I don't need a new error path. The same pattern appears in the other bank implementations, so each of them gets the same guard. Tests should cover a memo over 18 characters with no slash, and one with only two parts in the refund case, and check that both are rejected without throwing.